The network response handlers carry casts that are no longer needed, such as an int cast on a plain literal in the entry-point log and repeated casts of response data in the AR window. These casts should go so the code reads clearly, with behaviour and log output unchanged.

In GetEntryPointCompleteHandler the debug line logs the operation state through a ternary. When ResponseData is present it casts OperationState to int, and otherwise it falls back to -1000, which also carries an int cast. The literal is already an int, so that cast is noise. The enum cast on the other branch has to stay, because it gives the ternary its int type. I keep the -1000 sentinel and the comment about it. The logged text stays the same in both the null and non-null cases.

The same cleanup applies in WindowARController. There, response.ResponseData is cast to AgumentRealityResponse three times, and a comment warns that the cast throws. The response is probably typed now, so I access Reward, Character and TimeToFreeTry directly and drop the comment. I still need to confirm that ResponseData is declared as AgumentRealityResponse on that response type, or this will not compile. Tests should check that the log string is the same with and without a body, and that the AR handler still stores the reward, character id and free-try time.